The drawing helpers for styles and layers do nothing. AddStyle returns null instead of setting up the "obsaNex" text and dimension styles. SetLayerColor and SetLayerLinetype report success without changing the layer. LoadLinetype and SetTextStyleProp are empty. Anything that draws sections or tables therefore gets default styles and unchanged layers, and callers are told everything worked. I want these helpers to do what their names and signatures say. AddStyle should hand back the style ids, text style first. The layer setters should return false when the layer or linetype does not exist.

Right now every helper in this block is a stub that does no work. Both AddStyle overloads return null, so any caller that indexes the returned ObjectIdCollection fails. SetLayerColor and SetLayerLinetype set returnValue to true and return it without touching the database. LoadLinetype and SetTextStyleProp do nothing. The section-drawing code that writes entities to model space probably expects these to have run, so its output comes out in default styles.

I'll start with AddStyle. The one-argument overload should not repeat the logic. It can call the two-argument one with a drawing scale of 1, so both paths build the same styles. The two-argument version works on the active document's database inside one transaction. It makes sure a text style named "obsaNex" exists and records its id first. Then it makes sure a dimension style of the same name exists and reopens it for write. It sets Dimscale to DimScale × DwgScale, points Dimtxsty at the text style, uses a closed filled arrow, and makes that dimension style current. It returns both ids with the text style first, as the summary comment promises.

The text style gets its properties through SetTextStyleProp with height 0 and width factor 0.7. For that reason SetTextStyleProp has to be real too. It opens the record for write and sets text size, X scale, obliquing angle, vertical, annotative and paper orientation. Upside-down and backwards have no separate properties here, so I set them through FlagBits: bit 2 for backwards and bit 4 for upside down. I'll write that down in a comment, because the bit meaning is not obvious.

One edge case in AddStyle: if either style already exists, the new record I built only to get its name is never added. The existing record is used instead. For the dimension style, re-running AddStyle updates the scale on the existing record rather than leaving it stale, so calling it with a new scale has an effect. The text style is also re-applied through SetTextStyleProp each time.

The layer setters need honest return values. Each checks LayerTable.Has and returns false for a missing layer. SetLayerLinetype also checks the LinetypeTable and returns false for a missing linetype. Otherwise they set the colour by ACI index or assign LinetypeObjectId. LoadLinetype loads from acadiso.lin only when the name is not already in the table, so calling it twice is harmless. The usual sequence then works: load the linetype, then assign it to a layer.

These extension methods open objects through ObjectId.GetObject rather than starting their own transaction. That means callers must already have a top transaction open. AddStyle does, since it calls SetTextStyleProp inside its own transaction. Other call sites probably do as well, but each one still needs a look. I prefer this to nesting a transaction per helper, so several layer edits can share one commit.

A test inside AutoCAD should check the following. AddStyle returns two ids, the text style first. The current dimension style's Dimscale equals the product of the two arguments. A second call with different scales updates the style rather than failing. SetLayerColor and SetLayerLinetype return false for an unknown layer or linetype and change the properties when both exist. LoadLinetype can run twice without error. SetTextStyleProp with backwards and upside-down both true yields FlagBits 6.